When the Player is run from the console, every line typed counts as the Return key, and "esc" counts as the back key. So there is no way to type a character name, and the create-character screen can't be completed. Other typed text should reach the scene's text field.

Right now ReadKeys trims each console line. It presses KeyCode.Escape when the line is "esc" and KeyCode.Return for anything else, so the text itself is thrown away. The create-character scene needs a name in its input label before its create button does anything useful. The Player has no way to supply one, because there is no keyboard device to type into the field.

I'll keep "esc" as the back key. An empty line becomes the Return key, since Enter alone is what a player presses on the title screen. Any other trimmed text is stored in a static Program.Typed, and a scene's wiring takes it when that scene is ready, probably a CreateCharacterWiring that fills _nameInputLabel and clicks create. I'm choosing this over pressing keys per character because the field has no real key input to receive them. The wiring should clear Typed once it has used it, so the name is submitted only once. One edge case: text typed on a screen with no text field just sits in Typed until a field takes it. The usage comment at the top of the file needs updating to describe the new input.